The global event names in `NamedEvents` are inconsistent. Some are all-caps with an area prefix, such as GRAPHICS_ADDRENDERABLE. Others are bare PascalCase, such as OpenDocument, ApplyFilter and OnLibraryChanged. This makes events hard to find and group by area. We want one naming scheme that reads as Subject_Action, and every caller should use it.

In this file, the method that builds the manipulators registers Translate2DManipulator, Rotation2DManipulator and Scale2DManipulator under the _Manipulators group. It does this with three calls to EventProvider.Instance.Invoke using NamedEvents.GRAPHICS_ADDRENDERABLE, passing each manipulator in the object array. That constant's style clashes with the other events, which are being renamed to forms like Appearances_Changed, Views_Changed, Library_Changed and TreeView_ApplyFilter. The matching name for "a renderable was added" is Renderable_Added.

I rename the constant itself rather than adding an alias next to the old name. Keeping both names would leave the inconsistency in place. So every reference has to move at once, including the subscriber that handles the add-renderable event in the graphics layer, which I still need to check. The call arguments stay exactly as they are. If the event key is the member name rather than a stored string, registration and invocation must both change, or manipulators will silently stop being added. A test should confirm that the manipulators still reach the renderer's Manipulators group after this method runs.